In the friendly match list, the invite cooldown gauge for a user misbehaves when it resumes after the list is rebuilt. When the cooldown finishes, it can reset the wrong row, because the list may have changed since the gauge started. It also re-enables invites on entries whose state marks them as not invitable, namely states 10 and 99. Tweens created on resume also lack the user id, so killing by id misses them. Cooldown completion should affect only the right user's entry and respect those states.

Right now, when a cooldown tween is already running for a userID, the code reads its fullPosition. It then builds a new DOTween.To tween that runs the remaining time, but it never sets an id on that tween. So DOTween.Kill or TweensById with the userID probably only reaches the original tween. The resumed one keeps running and its OnComplete still fires. The completion handler also writes m_List[index].InviteState = -1 using an index captured when the gauge started. After a rebuild, that index can point at a different user or be out of range. The handler then enables the collider no matter what.

I'll give the resumed tween the same id with SetId(userID), so lookups and kills by id find every cooldown tween for that user. In OnComplete I'll find the entry with m_List.Find on UserId instead of trusting the index. If the entry's InviteState is 10 or 99, I leave the state alone and keep the collider disabled. Otherwise I set InviteState to -1 and enable the collider. The visual reset of OffObj, OffLabelObj, the slider and Onobj still runs either way. If the user is no longer in the list, the entry is null. In that case I skip the state write, but the collider is still enabled.

It's worth checking whether anything relies on TweensById(...)[0] being the original tween. With two tweens sharing an id, the order in that list matters. A test should cover three cases. First, a resumed cooldown ends on the right entry after the list is reordered. Second, entries in state 10 or 99 keep their state and stay non-interactive after completion. Third, killing by userID stops the resumed tween.